The list wrapper's position-based accessors use local names that say nothing: the handle from GetAt is called `nu`, and the one-element buffer that GetNext and GetPrev pass to native code is called `arr`. That buffer carries the position in and out, so the name hides what it is, and GetAt's name reads differently from the `ret` that the traversal methods already use. I want these locals renamed to match their roles. Behaviour must not change. The names should line up with the naming being applied to the other DG wrappers, so the interop code reads the same everywhere.

GetAt casts the unsigned position to Int64 and calls DgPi_Ptr_Int1_34 with "GetAt". It returns null on a zero handle and otherwise wraps the handle in UnkPi. GetNext and GetPrev work differently. Each one serialises the position into a one-element UInt64 buffer and passes that buffer to DgPi_Ptr_Ptr1_36. Each then reads the moved position back through DeSerialiseIntPtr with a count of 1 and true. Only after that does it check the returned pointer for zero. The buffer is really "the position, by pointer", so calling it `arr` hides its purpose. `nu` in GetAt is simply unclear.

I'll rename `arr` to `pPosition`. That follows the p-prefix convention already used for out-parameter buffers such as `pPointNearest` in the metrics wrapper. I'll rename `nu` to `ret`, which matches the traversal methods. Metrics_DG is getting `dist` instead of `a`, and the line Clone is getting `pClone` instead of `i`. I'm not going to factor the shared serialise, call and deserialise sequence of GetNext and GetPrev into a helper. That would change structure in what should be a pure rename, and the two methods differ only in the method string.

The order of operations must stay exactly as it is. The position is read back before the null check, so callers see where the walk ended even when no item comes back. The existing comments depend on that order. The wrap of positions above Int64.MaxValue in GetAt is documented and also stays untouched. Because nothing behavioural changes, existing tests should pass as they are. A useful check is that GetNext and GetPrev still update the ref position when they return null, and that GetAt still maps a zero handle to null.